The server-mail recipient setters for the error-mail and alarm-mail flags copy the converted value into a throwaway local before storing it. That indirection adds noise without purpose. Simplify these setters so the intent reads directly, and keep stored values exactly 1 or 0.

SetValSrvMailErrMail and SetValSrvMailAlmMail each build a byte called num from the bool, then assign num to ErrorMail or AlarmMail on m_srvMailToAddress[index], and return 0. The local is used once and carries no meaning of its own. The comment placed between the declaration and the assignment already says true becomes 1 and false becomes 0. So I fold the cast straight into the assignment and leave the comment above it. I don't add a helper for the bool-to-byte conversion, because each setter is a single line and the same pattern repeats across several setters, so a shared helper would be a broader refactor than this cleanup.

Behaviour must not change. A true still stores 1, a false still stores 0, and the return value stays 0. Indexing is unchanged, so an out-of-range index fails the same way as before. The same kind of cleanup applies to the other setters that compare against a local flag = true, since testing the bool directly is equivalent. A test should set each flag true and then false for a given index and assert the stored byte is exactly 1 or 0, with 0 returned.